The Caribbean glass calculation takes its measurement helpers from the global module: converting the glass thickness to a fraction, reading vertical and horizontal outages, and rounding up to sixteenths. Everything else it needs about shower units (panel edges, edge work, hinge types, cutout details) comes from the shower-unit module. Those measurement helpers should come from the shower-unit module too, so this calculation depends on one home for shower-unit rules. Every cut size, outage adjustment and hinge position must come out exactly as it does today.

Today this module mixes sources. Door setup pulls `mGlobal.branch` and `mPacific.optNORREVO`, which is fine. But it also calls `mGlobal.Frac(d.pThick)` for glass thickness, `mGlobal.dblVOutage` and `mGlobal.dblHOutage` for every plumb and level reading, and `mGlobal.RoundUp16` for the middle hinge offset. Right beside those calls it already uses `mShowerUnit.PanelEdges`, `mShowerUnit.edgeWork`, `mShowerUnit.HingeTypes` and `mShowerUnit.cutoutDetails`. So the shower-specific measurement logic lives in the global module while the shower-specific types live elsewhere. That split is what I want to remove.

The plan is to call `Frac`, `dblVOutage`, `dblHOutage` and `RoundUp16` through `mShowerUnit`, fully qualified like the existing enum references. I could instead leave the calls alone and have the global versions forward somewhere else, or rely on an unqualified name and let lookup pick it up. Forwarding keeps the hidden dependency I am trying to drop. An unqualified name could quietly bind to the wrong module if both define the helper. Explicit qualification matches how this file already names shower-unit members, so the intent stays readable. Whether the `mGlobal` copies can then be deleted depends on their other callers, which I still need to check across the project.

Behaviour has to stay the same. There are many sites, and each one carries a threshold that must not shift:
- The door's jamb-mount rule takes a plumb outage only when it is above 0.25 or below -0.25. A wall mount takes any nonzero outage.
- The first left and right panels absorb a door wall outage when it is below 0 and at least -0.25, on jamb mount only.
- An inline buttress with a positive rise-one plumb loses `1 - outage` of width.
- A full-height panel beside a buttress whose first-rise plumb is negative is narrowed by that outage.
- A right-hinged door adds the first level outage to `gHeight`.
- The middle hinge sits at `RoundUp16(gHeight / 2)` from the bottom edge, when `Car3Hinges` is set.

I am only changing which module the helper comes from, never the comparisons or the arithmetic. Each replacement has to be exact. That includes the paired calls inside a single condition, such as the `< 0 And >= -0.25` check, where missing one half would compare two different implementations.

The double-notch drawing setup, on both left and right, reads seat levels and rise plumbs straight from the panel's `levelL2`, `levelL3`, `plumbR1` and `plumbR2`, and the notch setup reads its rise plumb from `plumbR1`. Buttress panels switch to `plumbR2`. These need the same swap, along with the `glevel1`–`glevel3` assignments in both the double-notch branch and the plain branch. The left and right panel routines mirror each other, so I will convert both together so the mirroring stays obvious.

Outside this file, the hybrid Caribbean calculation makes the same calls for its door thickness, plumb outages and middle hinge, and should move in step. I also need to confirm that the shower-unit module's `Frac`, `dblVOutage`, `dblHOutage` and `RoundUp16` accept the same argument types and return the same values as the global ones. If they are copies, they must handle the same outage text formats, blank or "Plumb"/"Level" included, and produce the same sixteenth rounding.

For tests, I would run a fixed set of Caribbean configurations before and after and compare the output exactly. The set should cover a jamb-mount door with right-wall outages of 0.3, -0.3, -0.125 and 0, checking both the door plumb and the first left panel width. It should repeat the same with a left hinge and the first right panel, and run a wall mount with a small nonzero outage. It should also include an inline buttress with a positive plumb, a full-height panel next to a negatively leaning buttress, and a three-hinge door with an odd height, so the middle-hinge rounding is pinned.